The town never receives a time order in the test world, even though the time-order job is open from the first level. There are no time orders and no goods for orders to ask for, so the town's own check has nothing to choose from. We need at least one time order available at every level, plus goods from the barn that it can request, each with a name and a payout. That way a test can watch an order appear in the quest column, supply its boxes, and check the coins paid.

The test world's table setup fills in the boats and opens the order permits from level one, and PermitActionType.TimeOrder is one of them. But the TimeOrder table gets no records, and no Stuff is marked as orderable. So when the town looks for a time order for the player, it probably finds nothing to build one from. QuestManager.TimeOrderData then stays empty and the quest column never gets a time-order slot.

I'll add two parcel goods of StuffType.Barn with LevLimit 1. I'll flag them for time, board, boat and raft orders, with a coin and exp value for each kind except boat orders, which get only exp, so the other order tests can use the same goods instead of each needing its own. They'll have different coin values, 10 and 15, so a test can tell the two apart in the total it is paid. Each good also gets an L10N.Stuff entry so any UI that shows a name has one. I'll add two TimeOrder records with MinLevel 1 and MaxLevel 99, so any starting player qualifies. Their StringID values must point at matching L10N.TimeOrder titles, or the title lookup will probably come back empty.

Some things live elsewhere and still need a look. How many of each good a box asks for is decided outside this table. The player's barn also needs enough stock of 29101 and 29102 to fill the boxes. A test should pin down the following: the town adds a time order without help, the order has two boxes, and the slot appears in the quest column. After supplying every box, all boxes should be Closed, the barn should drop by what was delivered, and the coin should rise by the payouts set here.